In the console host, when a command triggers an alert that gets answered at the prompt, the app's follow-up work (for example a list reloading) is cut short. After answering, the app should keep running as it does after an ordinary command, so its results show before the next prompt.

Today the main loop reads a line and queues `Command` on the main thread. It then calls `Device.RunUntil(() => false, TimeSpan.FromSeconds(1.5))`, which pumps for a fixed 1.5 seconds whatever happens. If an alert comes up during that window, `Ask` blocks on `input.ReadLine()` while the user types. That time probably counts against the same budget, so whatever the app does after the answer gets little or no pumping before the next prompt.

I'll add a static `asked` flag. `Ask` sets it as soon as it prints the question. The loop clears the flag and runs until either the flag is set or the timeout ends. When `RunUntil` returns true, meaning an alert was answered, I clear the flag and pump again, with the timeout starting over. This handles several alerts in a row, since each answer restarts the wait. I'm relying on `RunUntil` returning whether its condition became true, and I still need to check that.

A test should pin down that after an alert is answered, the result of the follow-up reload is printed before the next prompt.